The ECF printer class exposes its cash withdrawal, cash addition, totalling, linked-receipt, status, report-closing and drawer operations only as members of the concrete class. Code that drives a fiscal printer therefore has to depend on that one class. It cannot be written against a shared printer contract, which would allow another implementation or a test double to be substituted. These operations should be reachable through that common contract with exactly the same signatures, optional defaults and behaviour as today. Callers should be able to hold the printer as the contract type and work unchanged.

Today the partial class Alsalia_ECF declares Enviar_Sangria, Enviar_Suprimento, Enviar_Total, Enviar_Vinculado, Estado, Fechar_Gerencial, Fechar_Vinculado and Gaveta as plain public functions returning Boolean. Each one dispatches on the brand named in Impressora. The comments describe the behaviour in detail: the wait on Ligada() until the printer is on or the operator answers No, the reset of the status fields in Estado, and Gaveta sending nothing unless Registro returns a non-empty "Gaveta" value. None of that needs to change. What is missing is a tie between these members and the TalroLioECF contract, so a caller holding that contract type cannot reach them.

In VB.NET an interface member is never matched to a class member by name. Once the class declares that it implements TalroLioECF, every interface member needs an explicit Implements clause on some method, or the project fails to compile. The task in this file is therefore mechanical: add Implements TalroLioECF.<same name> to each of these eight functions and leave the bodies alone. The class-level Implements statement probably sits in another partial file. I still need to check that it is there, and that the other partial files of Alsalia_ECF give their own public operations the same clause.

I considered a separate adapter class that holds an Alsalia_ECF and forwards each call. The code points away from that. The signatures carry long lists of optional parameters, and Enviar_Total alone has six. An adapter would repeat every default and add a second place where they could drift apart. Putting the clause directly on the existing methods keeps one definition, and existing callers of the concrete class see no difference.

The main edge case is the optional parameters. VB requires an implementing method to match the interface member's optional-ness, ByVal/ByRef, types and default values exactly. So the interface declarations have to mirror, for example, "A", "$" and "0" for Enviar_Total, empty strings for Enviar_Suprimento and Enviar_Vinculado, and the optional Texto in Enviar_Sangria. This matters because a call made through the interface takes its defaults from the interface declaration, not from the class. If they were allowed to differ, calls through the contract would silently send different values to the printer. Parameter names may differ under VB's rules, but keeping them the same avoids confusion for callers who use named arguments.

Besides this file, the interface itself has to declare all eight members with matching signatures. Anything else it lists, probably the opening, item and reading operations that the new Elgin, Daruma and Bematech declaration modules support, must also be implemented somewhere in the class. I should confirm that nothing in the project relies on these methods being non-interface members, for example through reflection on the method list. That is unlikely, but worth a quick search.

A test should build the project and assign an Alsalia_ECF instance to a TalroLioECF variable. It should then call each of the eight members through that variable and check that they run the same brand-specific path as a direct call. It should also check that omitting the optional arguments through the interface produces the same values at the printer DLL call as omitting them on the concrete class, for Enviar_Total and Enviar_Suprimento in particular.